Several places carry casts that do nothing: an int cast onto a value that probably already is int, casts of values to the type they already have, and a null cast to Exception. They add noise and likely set off redundant-cast warnings. Clear them out without changing behaviour.

In the overlay code, `shown` is built with `Rectangle.FromLTRB((int)client.L, (int)client.T, (int)client.R, (int)client.B)`. If `client`'s edges are already ints, which I still need to confirm, the casts do nothing. If any edge were a float or double, dropping the cast would break the build instead of silently changing the rounding, so the compiler settles it. The same kind of cleanup applies elsewhere. There is a `(int?)` cast onto `Painting.Rgb`. There are doubled `(Range)` casts around `_ws.Cells`. There is a `(JsonNode)` cast on an element that already comes back as a `JsonNode`. There is `(bool)ph` after a pattern match that already types `ph` as bool. And there is `(Exception)null` passed to `Log.Error`.

That last one matters. Dropping the cast only stays correct if no other `Log.Error` overload could also take a bare null and change which one is called. I need to look at the overloads before I touch it. I'll keep every other expression exactly as it is, so behaviour does not move. No new test is needed. A clean build plus the existing tests covering the overlay clip rectangle, the helper-row undo and the plain-cell check should be enough to catch a change in meaning.